The insert-building code decides whether a record gets a database-generated key by repeating a long condition: not forced id, not old key, and id zero or state Added. This happens in more than one place and in more than one file. It is hard to read and can drift out of sync. The goal is a single, consistent notion of "this is a new key" used everywhere, with behaviour unchanged.

Right now this file builds the insert with a five-deep nest of ifs. It skips the key column when forceId is false, oldKey is false, and IDataItem.Id is 0 or RecordState is Added, but only for MySQL, SQL Server and SQLite. Firebird keeps the column because its value comes from the generator. A sibling file spells out the same test inline with forceId, useOldKey and rec.Id. It uses it twice there, once to leave the key out and again to decide whether to read the generated key back. That sameness of conditions is exactly what the comment there says must hold, yet nothing enforces it.

I'll fold the condition into a newKey boolean. I'll use it here and at both places in the sibling file, leaving the per-provider checks as they are. Where newKey is computed in this file still needs a look. It must be evaluated with the same Id and RecordState values the old inner test saw. For Firebird it must be taken before or after the generator assignment, whichever matches the old test. A test should pin down that each provider still gets the same column list, including the forceId, oldKey and Added-with-nonzero-Id cases.